The service-host SQL statement builders still check the connection type against the old SQL Server name in the database-type enumeration. That enumeration now names the SQL Server backend differently, so this module no longer matches it, and the project probably does not build until it does. Every function here that picks a SQL Server query (badge-in activity, alerts, alarm activities, user list, user count, user start row) should keep choosing the same SQL Server text as today, under the enumeration's current name. SQLite behaviour must not change.

Each query builder in this module branches on g_iConnType. In the paged builders, there is a SQLite branch that uses LIMIT and OFFSET, and a SQL Server branch that wraps the query in a ROW_NUMBER() OVER (...) subquery and filters with RowNum BETWEEN iOffset AND (iOffset + iLimit). The SQL Server branches test modDatabase.DB_TYPES.MSSQL. Other modules are moving their SQL Server checks, which use assorted names like SQL_Server, ODBC_SQLSERVER and MSSQL, to a single member, SQLSERVER. So the enumeration has probably been consolidated, and MSSQL is either gone or about to go. Either way, this module's checks would stop compiling or stop matching.

The cause is a rename, not a logic fault. The fix is to point each SQL Server comparison at DB_TYPES.SQLSERVER and leave the SQL text alone. I could put back an MSSQL alias in the enumeration so this file keeps working untouched. I'd rather not, because the point of the consolidation seems to be one name per backend. An alias would bring back exactly the ambiguity that other modules are removing, and it would let future code grow more spellings.

The branch order matters in one place. SQL_GetUserStart tests SQL Server first and SQLite second, so it has to keep that If/ElseIf shape with only the constant changed. It calls SQL_GetUsers with 1 as the third argument on SQL Server and -1 on SQLite. That call depends on SQL_GetUsers still producing the RowNum column on the SQL Server path, so the two functions have to change together. In the alarm-activities and users builders, the clamps stay as they are: a negative iOffset becomes 0, and an iLimit below 1 becomes 100000000. The only difference should be which enumeration member selects that path.

While I'm in here, I want to look at what the rename does elsewhere. In one of the other modules, mapping ODBC_SQLSERVER to SQLSERVER leaves an ElseIf for SQLSERVER directly followed by another ElseIf for SQLSERVER. The second branch can then never run. Another module ends up testing SQLITE Or SQLITE. Those files aren't this one, but they suggest the consolidation folded distinct providers into one value, and I should check that nothing in this module quietly relied on one of the vanished members. As far as I can tell, this module only ever referenced MSSQL and SQLITE, so there is nothing else here to fold.

I should also search the whole project for any remaining references to DB_TYPES.MSSQL. That includes places that set g_iConnType from configuration or a connection string. If the value stored in configuration was the old member's integer, I need to confirm that it now maps to SQLSERVER. Otherwise every SQL Server install would fall through to no branch, and these functions would return an empty query string.

A test should set g_iConnType to SQLSERVER and assert that each paged builder returns the ROW_NUMBER form with the expected RowNum BETWEEN bounds. For the alarm-activities and users builders, it should pass a negative offset and a zero limit and expect the bounds to use 0 and 100000000. For SQL_GetUserStart, it should check that the result is the SELECT RowNum wrapper around the SQL Server users query. A matching set of assertions with SQLITE should confirm that the LIMIT/OFFSET and rowid forms are unchanged.